The shared parking libraries (data access, models, business logic and common helpers) have been moved from the `ACS_Parking` root namespace to `RALNONO_Parking`. This ObviTix project still references the old root throughout: in its using directives, its alias for `ConfigInfo`, and its fully qualified type names. As things stand it no longer builds against those libraries. The coupon and relief handling, the self-service pay-station exchange, the upload of in/out records and the camera trigger code all need to point at the new root. Their behaviour must stay exactly as it is now.

The relief class `ReliefOnline` reaches into the shared libraries in two ways. It uses `using` directives for DBUtility, Model, Commons, CommonInterface, CommonData, CommonBusiness and BLL. It also spells out full names such as `ACS_Parking.BLL.tc_Charge_JM`, `ACS_Parking.BLL.tc_discountrule`, `ACS_Parking.Model.tc_Charge_JM`, `ACS_Parking.Commons.CommonInterface.DisCountBarCodeAbstractClass.GetErrorCode` and `ACS_Parking.Commons.CommonBusiness.OperateDataClass.IsJMParamVisible`. Now that those libraries live under `RALNONO_Parking`, every one of these references fails to resolve. The file cannot compile until each one points at the new root.

I could just fix the using directives and drop the qualifiers. I'd rather keep the qualifiers and only swap the root. They are there for a reason: names like `tc_Charge_JM` and `tc_discountrule` exist in both BLL and Model, and with both namespaces imported a bare name would be ambiguous. The `ConfigInfo` alias exists for a similar reason. `Commons` is also imported as its own top-level namespace, and the alias pins `ConfigInfo` to `RALNONO_Parking.Commons.ConfigInfo`, so I keep the alias and only retarget it. The `using Commons;`, `PakingVideo_ParkingCharge` and `ObviTix.Entity` namespaces are separate, and I leave them alone.

Nothing in the logic changes. The error codes stay "98", "201", "202" and "207". The 32-character coupon path, the `ParkUniqueID` prefix path (upper-case prefix, lower-case last 16 characters) and the `xb_main_url` branch stay as they are. So do the date arithmetic from 2016-01-01, the check of `totalJMMoney` against `chargeMoney`, and the visibility filtering in the operator loop. Only the namespaces these names resolve against move.

Several other files need the same treatment. The record-upload code uses `tc_notuploadinoutrecords`; the queue pass there takes at most 100 records ordered by RecordID, and that stays as it is. The same code uses `tc_notuploadcorrectcarcode`. The pay-station handler uses `tc_usercrdtm_in`, `tc_chargerule`, `pb_sysParam`, `pb_station` and `tc_systemalarm`. The camera trigger helper uses the static `tc_cartriggerrecords`, and there is a small socket file with only using directives. Any reference I miss anywhere in the project becomes a compile error, so a project-wide search for the old root is the real completeness check. I also still need to check string-based references that the compiler won't catch. Reflection type names, config files with type names, and serialized type information could all carry the old prefix. The record upload serializes its models to JSON and strips backing-field markers, but those are property names, not namespaces, so they probably aren't affected.

One edge case worth a look: in the other files, `RALNONO_Parking.BLL` and `RALNONO_Parking.Model` are both imported while the code still uses fully qualified names. That stays unambiguous as long as I only swap the root. I should not "simplify" anything while I'm in here.

For testing, the main proof is a clean build of the whole solution with no leftover `ACS_Parking` references. Beyond that, a quick behavioural check is worthwhile on the rule lookup through `GetModelByCode` and `GetModel`, and on `GetErrorCode`. I'd run coupon scans covering an already-used barcode ("201"/"202"), a missing JM type ("207") and a relief that already covers the charge ("98"). These should give the same codes and messages as before, which confirms the calls land in the same shared code.